In the pad layout code in ChordsSounds, the local variable holding the first pad's x centre is called widthInterval2. That name suggests a second width, not a position. This makes the layout maths hard to follow and easy to misuse. It should have a name that says what it is.

The layout method divides totalWidth by activeList.Count to get widthInterval. It then sets widthInterval2 to initialPosition plus half an interval, which is the x centre of the first pad. Each pad i is placed at that value plus i times widthInterval. The comment above gives the centres for 4 pads as -2.1, -0.7, 0.7 and 2.1, which matches this formula. So the numbers are right, but the name widthInterval2 reads like a second width. A reader could easily scale by it or compare it to widthInterval as if it were a size. I'll rename it firstPadCenter and update its one use in the placement loop. I'm deliberately not reworking the formula itself.

Behaviour stays exactly the same. That includes the existing division by zero when no pads are active, which the comment already notes. This is a local variable, so nothing outside the method should need to change, though I'll search the file to confirm there are no other references. A layout test asserting the four centres for four pads would pin this down.